When a slave device's worker thread hits an exception, the error is silently swallowed, so the user never learns which device or project failed. Separately, the logged channel string shows raw readings rather than the averaged values actually stored. Both should reflect reality.

In the per-slave worker, the catch block for Exception is empty. The thread just sets mThreadStopFlag[slaveInfo.Com] to true and exits, so a communication failure disappears without a trace. I want to record it as an ErrorInfo carrying slaveInfo.Name, slaveInfo.projectName and ex.Message, and append it to mErrorInfoList. Several slave threads can fail at once, so the add has to happen inside lock (_lockObj). Whatever reads mErrorInfoList probably needs a look to confirm it takes the same lock. The stop flag should still be set after the catch, as it is now.

In the channel loop, aver is added to mCH_Datas[i], but channelName is built from datas[i]. So the text disagrees with the stored series, and I'll format aver with "F6" instead. A test should check that the channel string matches the averaged values, and that a thrown exception produces exactly one error entry with the correct name and project.